Two test classes in the FileDownloader tests each build the same "Sub1" sub folder by hand. They both copy the CustomFolder node's settings into a new SubFolder element, set its ID to "Sub1" and attach it under the custom folder. Because the code is duplicated, any change to how a test sub folder is set up has to be made twice, and the two copies can drift apart. The tests should build this fixture in one shared place and keep their current behaviour.

Right now one test class has a private static AddSubFolder(ConfigXml) that selects //CustomFolder, creates a SubFolder element, copies the custom folder's InnerXml into it, sets the ID to "Sub1", appends it and returns the element. Another class repeats that sequence inside its own AddSubFolder(Sandbox, ConfigXml). That version also moves the custom folder's Path to "parent" and sets the sub folder's Name and Path. I want one definition in the shared test helper class that already holds the config-path setup, so I'll make it a public static extension method on ConfigXml. Callers can then write config.AddSubFolder() and keep indexing into the returned XmlElement as they do today, for example to set "Path".

Order matters in the second class. Because the sub folder copies the custom folder's InnerXml, the custom Path has to be set to "parent" before the helper runs, or the copy will carry the old path. Its Name and Path overrides are then applied to the returned element afterward. I'll set the Path through the //CustomFolder/Path XPath and drop the manual AppendChild, since the helper now appends. That class's own AddSubFolder overload has a different signature, so probably no call-site ambiguity arises, but I'll check it compiles. These are test-only changes, so the existing tests should simply pass unchanged, with the sub folder ID still "Sub1" in both classes.